The import step that spreads evaded quantities over received DDT rows misbehaves on some documents. When a document row has no evasion details, it reuses the linked row and document ids of an earlier row, so quantities land on the wrong received rows. When the linked quantities add up to zero, the import fails on a division by zero. Separately, linking return movement details fails outright whenever a detail's link has no matching sibling. Each row should be handled on its own data, and these cases should be skipped instead of aborting the import.

The first loop walks every row of the operative document whose TipoRiga is Riga. For each row it resets totalecollegato, collects the DettaglioEvasione entries for that IdDocumento and IdRiga, and sums the linked Qta. From the last detail read it takes IdRigaDocumentoCollegato into num1 and IdDocumentoCollegato into testaPadreCollegato. Later it looks up the received DDT row tied to this row and, when that row's RigaCollegata equals num1, sets QuantitaDaEvadere to Quantita divided by totalecollegato times num. The existing comment already admits the flaw: num1 and testaPadreCollegato live outside the loop and are only assigned when a detail exists. A row with no details keeps the previous row's ids, so the RigaCollegata == num1 test can match against stale data and overwrite a quantity that has nothing to do with this row.

The fix is to reset num1 and testaPadreCollegato to 0 at the top of each iteration, next to totalecollegato, so every row starts from a clean state. I am not moving their declarations inside the loop because I have not checked whether anything after the loop reads them. Resetting is the smaller change and keeps any such use as it is. The comment about values carrying over then needs trimming to say only that the last detail's ids are kept.

The division has its own failure. totalecollegato stays 0 when a row has no details, or when the linked Qta values cancel out. Decimal division by zero throws, which aborts the whole import. I will add totalecollegato != 0M to the condition so the assignment is skipped and QuantitaDaEvadere keeps its current value. I could fall back to some default quantity instead, but nothing in the code says what that default should be, and leaving the value alone is the conservative choice. One edge case remains: with num1 now 0 for rows without details, a received row whose RigaCollegata is 0 would still match. The new zero guard keeps that from dividing, though.

In ModificaLinkDettagliReso, each detail with a non-zero NrDettaglioMovimentazioneLink looks for its partner: same document and row, a different NrDettaglio, and NrDettaglioMovimentazione equal to the link. It uses First, which throws when no partner exists, so the null check right after it never does anything. Switching to FirstOrDefault makes that null check meaningful, and unmatched details are simply skipped. I will also materialize the outer Where with ToList. The loop then iterates a snapshot rather than a live query over the same list it searches. That probably matters if the rest of the body changes dettaglioMovimentazione, which I still need to confirm. Either way it is harmless. The comment describing the partner lookup should be rewritten to match the new behaviour.

Nothing else in this file seems to need changing. Callers of these methods should still be checked to see whether any of them relied on the exception to flag bad data, because that signal goes away.

Tests should cover several cases. The first is a document where a row with details comes before a row without any: the second row's received DDT quantity must stay as it was. The second is a row whose linked Qta sums to zero, where the import must finish without an exception and leave QuantitaDaEvadere untouched. The third is the normal proportional split, which must still produce Quantita / totalecollegato * num. For the return path, one test needs a linked detail with no partner, which must not throw. Another needs a matched pair, where the partner must still get FlagQtaDisponibile set to Positivo.